Drawing a report's row borders creates a new GDI+ Pen for every horizontal line and never disposes it. Large or often-redrawn reports therefore leak native handles. Each pen should be released as soon as its line is drawn, and the drawn output should stay exactly the same.

Right now the row-border drawing loop takes the larger of the running topBorder and lastRow.TopBorder. When that width is positive, it constructs a Pen from Brushes.Black with that width and draws a line the full Area.Width. Then y advances by the row height. After the loop, a final bottom line is drawn the same way if lastRow is non-null and topBorder is positive. None of these pens are disposed, so every line leaves an undisposed GDI+ object for the finalizer to clean up. The pen only matters inside each if-block, so a using declaration scopes it exactly there and releases it at the end of the block. I could cache one pen per width, but widths vary per row and a cache adds state for little gain. The column-border, cell fill and bold-measure code have the same pattern and get the same treatment. A test should check that the rendered borders are unchanged.